The document item price engine rounds some derived prices to the wrong number of decimal places. After an amount change, the unit price with VAT comes out at the net unit precision. A net unit price derived from a gross unit price uses the line precision. The VAT split of a discounted price uses the wrong precision for the VAT part. Each price should be rounded to its own configured places, so that totals match what users type in.

In the price engine, three rounding calls pass the wrong decimal-place setting. When the amount changes, prp_Price_WithVAT_Unit is rounded with _DecimalPlace_Price_WithoutVAT_Unit. When the net unit price is derived from the gross unit price, it is rounded with _DecimalPlace_Price_WithoutVAT, which is the line precision, not the unit precision. In the discount branch, Get_PriceWithoutVAT gets _DecimalPlace_Price_WithoutVAT twice, where the second argument should be _DecimalPlace_Price_VAT. These are parameter mix-ups, so I only swap in the matching setting. I don't restructure the flow, because the surrounding logic already encodes the intended order of derivation. The "u_PriceWithVAT is zero" message sits under the u_PriceWithoutVAT check, so it gets corrected too.

The test sets Document_DecimalPlace_Price_WithVAT_Unit to 2, so it differs from the net unit places and the first bug shows. It then checks three cases. First, after Amount_SET(7), the gross total should be 10.37 and the gross unit price 1.48. Second, a gross unit price of 1 with 3 units should give a net unit price of 0.8333, at four places rather than three. Third, a discounted 12.2222 with a 10% discount should split to 9.17 net, the same result as typing 11 directly.